A Nyar job card whose units action has a single wave, written as "action: 1 wave every 20s, ...", is not recognised as a units event, so its wave count and unit list are lost. Singular-wave cards should parse just like multi-wave ones.

Today NyarForm picks the units line as the first "action: " line matching the regex "^action: \d+ waves". That requires the plural, so a card saying "1 wave" never matches. No units line is found, and the form probably ends up with the wrong kind and no "action.waves" or "action.units" values. The cause is only the hardcoded plural in the pattern. I'll make the trailing "s" optional and add a word boundary, giving "waves?\b". Without the boundary, "wave" on its own would also match longer words like "wavelength". I'll update the comment to cite the singular example too.

I'm not special-casing "1 wave" or normalising the text before matching. The regex is the single place that decides what counts as a units line. Keeping the numeric capture elsewhere unchanged should let "1" flow through to the wave count, though the extraction code still needs a look to confirm it doesn't also assume "waves". In the existing test I'll rewrite the card with "1 wave" and assert the kind is NyarEventKind.Units, waves is "1", and the units string is unchanged.